In the quilt tool, Quilt > Property... should work for very small shapes. The dialog's real-size fields start at 5 mm, so a shape narrower than that probably breaks the dialog when it opens. Users should be able to open it on such a shape, scale it by ratio and get the result. This case needs a regression test so it stays working.

The Quilt property dialog shows the selected shape's real size in fields whose range starts at 5 mm. A shape smaller than that gives a value below the minimum. If the dialog pushes it straight into a NumericUpDown, loading it probably fails before the user sees anything. I still need to check how frmQuiltProperty fills and clamps those fields. Whatever the fix is, I want a UI-level test that runs the real menu path, because a unit check on the dialog alone could miss how the work area hands over the shape.

In the test I turn GridSnap off so the 4 x 4 mm drag isn't snapped to a bigger size. I work out millimetres from RealScaleX, at ten times RealScaleX units per mm, and assert the drawn width really is under 5 mm so the test can't quietly stop covering the case. Inside the Answer hook I change only numUpDown_WRatio to 200 and press OK. That avoids typing a sub-minimum value into the real-size fields. Then I assert the width has doubled, rounded to whole units, which tells me the dialog both opened and applied the change.